Buying paid gold credit or event assists with bits works, but the bits balance in the save apparently does not go down once the purchase syncs back from the server. Players should pay exactly once per purchase, and a repeat sync must not charge again.

The current test, PaidCreditIsRefilledOnlyWithEnoughBits, only checks gating. With no bits, RefillGoldCredit shows _error_not_enough_bits and PaidCredit stays 0. With 100 bits, PaidCredit reaches Server.PAID_CREDIT_MAX. Nothing checks the balance afterwards. In CServer, the merge adds any purchase record that purchasedRecordList does not yet contain, but it never applies that record's bit amount to PlayerInfo.Bits. I would rather apply the amount at that merge point than subtract it locally at purchase time. The Contain check already marks a record as new, so each spend is applied once no matter how often the same records come back. A local subtraction could stack with server state.

Only finished BITS records whose Content parses as an int should count, and spends are negative amounts. Unfinished or malformed records are skipped. I'll extend the test to start at 350 bits. After the credit refill it should hold 250. BuyAssistWithUI(10) should then leave eventAssist at 10 and the balance at 0.